This helper class carries clutter that makes it harder to read and maintain than it should be. Connection strings go under the unclear name `nasc_stg`. `BazaKompaktuj` builds one connection string and then throws it away. The size formatting wraps expressions in casts that do nothing. Some variables have names that mislead: `blad` ("error") holds a parameter value, and there are `fin` and `yes`. I want the code tidied so that names say what things hold and dead code is gone. Every method must behave exactly as it does today. Nothing callers or users see may change.

Today several methods build a SQL CE connection string into a local called `nasc_stg` and hand it to `SqlCeEngine` or `SqlCeConnection`. `BazaKompaktuj` is the worst case. It first builds a "DataSource=…; Password=…;LCID=1045;" string, then overwrites it on the next line with the "Data Source=…;Max Database Size = 4090…" form. A comment sits between the two to explain the overwrite. Only the second string ever reaches `Shrink`. I want to keep that second string exactly and drop the first assignment and its comment, because they only invite someone to wonder which one matters.

For the name, I'll use `con_str`. The codebase already uses that name for connection strings: `ParametrOdczytEX` and `ParametrRejOdczytEX` take a `con_str` parameter. So I'm aligning with an existing convention rather than inventing one. The rename covers `BazaKompaktuj`, the sdf branch of database creation, the password change that calls `Compact`, and the two places that open `SqlCeConnection` for reading and writing file blobs. In each, the string contents stay exactly as they are, including the "DataSource" versus "Data Source" spellings and the LCID part. Each is a local inside its own method or branch, so the new name collides with nothing.

The size formatting does `System.Math.Round((double)(datasize / 1024f / 1024f / 1024f), 2)`. The division already yields a float. `Math.Round` has no float overload, so the float widens to double anyway, and the explicit cast is redundant. Removing it picks the same `Round(double, int)` overload with the same value. Rounding, the GB/MB/kB thresholds, and the culture-dependent number text are therefore untouched. The same redundant cast appears in a sibling size formatter in another file, and I'll remove it there too for consistency.

In `ParametrOdczyt` and `ParametrOdczytEX`, the local `blad` only holds the result before it is returned, so I'll return the call directly. In `ParametrRejOdczytEX` the variable carries real logic. It is compared to the "?xxx?" marker and replaced with `par_default` after the insert. Naming it `blad` suggests an error message. `wartosc` matches the column it reads and what it returns. The sentinel handling and the insert stay exactly as they are; this is purely a rename.

In the combo box filler, `fin` becomes `coll`, which matches `ComboBoxDistinct`, where the list is already called `coll`. In `ComboBoxDistinct`, `yes` becomes `usuniete`, since the flag records that a duplicate was removed. The `cmb.Tag` packing, the placeholder item for an empty result, and the `BindingContext` reset are unchanged.

Alongside this, the other files get the same treatment. The `Dxe` alias for `System.Data.OleDb` becomes a plain using. Unused locals go: a `FontStyle ft` and a `key` string that is assigned twice but never read. A cast to `IWin32Window` on a form passed to `ShowDialog` is dropped. None of these should change behaviour, but I still need to build the project to confirm the alias removal introduces no ambiguous type names. Tests should pin down the following:
- the size formatter returns identical strings around the 1024, 1024², and 1024³ boundaries;
- `ParametrRejOdczytEX` still returns the stored value when the row exists, and returns `par_default` after inserting when it doesn't;
- compacting and password change still open the same file with the same password.